The pupil attendance totals search should keep working when the attendance service stops answering. It should fill the totals grid from the records already stored locally and let the program carry on. A test should pin this down so a lost connection does not break the report.

The pupil attendance totals test opens the main window inside the `using` block for `Cloud`. It selects rbXSCQ, picks a month, clicks btnFindAllBaby and checks the results, including the jump to tab 7 with tbXSname showing 张小明. Everything it checks happens while the service is up. Nothing checks what the same search does once the service has been disposed. That path is probably the one that hangs or throws in the field, and the program code behind btnFindAllBaby still needs a look for how it handles an unreachable service.

To cover that path, I declare `main` before the `using` so the window outlives the `Cloud`. After the block ends, I set `Main1.isreadall` to "0". I take this flag to force a fresh read rather than reuse an earlier one, though its exact meaning is unclear. Then I click rbXSCQ and btnFindAllBaby again. The test should pin down that the search returns, that the program is not stopped, and that row 0 of dgvAllXSKaoqin still has username 张小明, taken from the stored data.